Printing jobs is fragile in two ways. If a print to one printer throws partway through reading the document, the stream is left wherever the read stopped, so the next printer in the same call gets a truncated or empty document. And when a job's document could not be fetched, or there was nothing to fetch, the print-job methods throw instead of reporting failure. Both cases should end in an ordinary false result. Every printer should still receive the whole document, and the HTTP clients used for downloads should be released once they are done.

Today the multi-printer loop calls _pdfPrintService.Print for each printer and then seeks the stream back to 0, but that seek sits inside the try. When Print throws, say because the underlying stream fails mid-read, control jumps to the catch, which logs and sets success to false. The stream is never rewound, so the next printer starts reading from wherever the failed read stopped. Moving the seek into a finally block makes the rewind happen after every attempt, successful or not. I prefer that to also seeking inside the catch because it is the only form that cannot miss a path.

The PrintJob overloads call FetchDocument and then build new MemoryStream(job.Document). When the download fails or is skipped, Document is null or empty. The existing comment already says a null array makes MemoryStream throw, and that exception escapes the method instead of it returning false. I substitute Array.Empty<byte>() for null so the empty document goes into PrintPdf like any other bad input. I expect the print service to reject an empty PDF, and the existing tests show that garbage bytes already make PrintPdf return false, so the result should come back false. I am not adding a separate early-return branch here. Sending the empty document through the normal path keeps logging and the false result consistent with other failures, and all four overloads get the same one-line change.

FetchDocument creates a new HttpClient per download and never disposes it. A using declaration fixes that locally. The same pattern in the cloud queue services should get the same treatment.

For tests, a job with no document and no source URL, printed to the PDF printer, should return false rather than throw. For the rewind, I want a stream that throws IOException once on its first read past position 0. Printing it to two printers should return false overall, and the second printer should still produce all pages, which proves the finally rewound the stream after the failed attempt.